The portal helper classes (EmlHelper, EmsHelper, TaxHelper, BelbevanHelper, DaltatraHelper and ManageBase) each declare their locks, entry flags, rdtime and site/login fields in the same declaration as their callbacks. That state should be declared apart from the callback wiring, and behaviour, including which fields are shared across instances, must stay the same.

Right now EmlHelper declares two static lock objects (thread_Lock_1 and thread_Lock_2), a static flag _isEnterJGMYSC that starts false, and a static rdtime that starts null, all next to its instance fields _webSite, _loginPar and the msg_* handlers. The other helpers follow the same pattern. I plan to make each class partial and move the state declarations into a companion partial, leaving only the handler fields in this declaration. I am choosing partials over a shared base class because a base class would change inheritance, and ManageBase already serves as one with its own protected _webSite and _options.

Each field has to be declared exactly once and keep its static or instance kind. rdtime is static in EmlHelper and EmsHelper but an instance field in TaxHelper, so I must not make them uniform. The new object() initializers on the EmlHelper locks have to go with the declarations. The EmsHelper statics have no initializer in their declarations, so I need to check where they are assigned, probably in a static constructor, and keep that working. Once the moved code is settled, EmsHelper's using of CalsaLia.Helper is probably no longer needed. A build should confirm that no field is missing or declared twice. A test should check that a lock taken through one EmlHelper instance still blocks other instances.